When a chunk is saved again while the world reads the same column, as a load does, the read can meet a partly written chunk file and come back wrong or incomplete. Saved chunks must always read back whole, even while a save is in progress.

Right now Write queues File.WriteAllBytes(pFile, pBytes) on the async thread, and it is asynchronous whenever pAsync is set. WriteAllBytes truncates the target and then fills it. A reader on the main thread, such as GetSavedChunks walking the map folder, can open the file in between and see an empty or short chunk. So the problem is the window in which the real path holds incomplete bytes.

I'll write the bytes to a sibling file named after the target with a temporary suffix, then File.Move it over the target with overwrite set. Within one directory that replace should be close to atomic, so a reader gets either the old file or the new one. Locking reads against the save thread would also work, but it would reach into every read path. Because the temp file ends in something other than the chunk extension, ReadChunks probably skips it, but I still need to check its pattern. A crash can leave a stray temp file behind, and that is harmless. The test should save one chunk asynchronously many times and, after each save, check that GetSavedChunks still contains its position.